On first launch, before the player has saved any sensitivity settings, vertical look sensitivity starts slightly lower than horizontal. The comment says the intended default is 0.3, which gives a sensitivity of 7. Both axes should start at that same default so camera feel is uniform.

In Pause, the startup code reads "SenX" and "SenY" from PlayerPrefs and maps each slider value from the 0..1 range to a sensitivity of 1..21 with value * 20 + 1. It then passes the result to TouchController.SetSensitivity. The comment above it names 0.3 as the default, which maps to 7. The X fallback matches that, but the Y fallback is 0.28, which maps to 6.6. A fresh install therefore gets an uneven look speed that nobody chose.

The fix is to change the SenY fallback to 0.3. Players who already saved a SenY value are unaffected, because the fallback only applies when no saved value exists. The slider UI or any reset-to-defaults path probably carries its own default, so I still need to check those for a stray 0.28. A test should clear PlayerPrefs and confirm the sensitivity passed to SetSensitivity is (7, 7).